The headless UI tests for the hub cover settings and windows, but nothing checks the Scheduled Tasks window or the floating activity overlay. I want a test showing three things. Only projects with a schedule appear in Scheduled Tasks, each with a real next-run time. The pause and resume controls in that window toggle the host's paused state. The overlay's Pause, Resume, Cancel job and Open app buttons do what they say for a running job. Also, when a test can't find a button by its caption, the failure should list the captions that exist, so broken UI tests are quick to diagnose.

Today `ClickAsync` finds a button by caption with `First(...)`. It matches when `Content` equals the caption, when `Content` is a `TextBlock` with that text, or when any descendant `TextBlock` of a control content has that text. If nothing matches, the test dies with a generic "sequence contains no matching element", which says nothing about which window it searched or what buttons were there. The new test clicks captions across two new windows, so a wrong caption is likely while writing it. I'll collect the buttons into a list first, use `FirstOrDefault`, and throw an `InvalidOperationException` naming the missing caption and joining every button's `Content`. The click and the pumping loop after it stay as they are.

For the new `ScheduledTasksAndActivityOverlayWork` fact, I open two hubs, "Hourly Orchard" and "Manual Meadow". I select the first project, open the settings panel, and set `_scheduleMode` to "Hourly". Then I save through `SaveCurrentProjectFromUi` and assert it returns true. I call `ShowScheduledTasks` on the host, reach the `_scheduledTasks` field, click "Refresh", and give it a short delay plus a pump, since the list is probably populated asynchronously. From the window's `TextBlock` texts I assert several things. The hourly project's name appears and the manual project's name does not. Some line starts with "Hourly · Next: " and does not contain "Not set", which is the point of a scheduled entry. Clicking "Pause background work" and then "Resume background work" should flip `_host.IsPaused` each way.

For the overlay I report a foreground activity snapshot that can be cancelled and paused, with a callback that records cancellation. I take `_overlay` and assert it is visible. Then I click Pause and Resume and check `IsPaused`, and click "Cancel job" and check the callback ran. I hide the hub before clicking "Open app" so that the visibility assertion after it means something. Finally I clear the activity. The exact captions still need checking against the two window classes, and the improved error message covers me if they differ.

A related risk sits in the session setup. The headless session points HOME and the XDG variables at a temp home. When those folders don't exist, `GetFolderPath` returns "", and app data could land in the working folder. Scheduled tasks and saved project settings probably go through that path. So the session setup should create `.config` and `.local/share` under the temp home before setting the variables.

Edge cases: the refresh may run later than the click, hence the extra delay. Matching the "Next:" text with `StartsWith` keeps the test away from exact time formatting while still ruling out the unset case.